The text port gates its event kinds on a firmware release named Production1_42_28, but the version enum has no such member, so that reference does not resolve. The release needs to exist in the enum, mapped to the correct firmware version, so the text port's event kinds appear from the right release.

The version enum maps many release names onto a small set of underlying versions. Production1_42_38 and VIONIC_SCCP both sit on V534, and CurrentVersion is V540. There is no entry for 1.42.28, yet the text port needs to name it as the first release offering its event kinds. It is another file, so that still needs a check. I will add Production1_42_28 as an alias, like the other aliases in this enum. I will not change the gating code to use Production1_42_38, because keeping the designer's release name makes the intent readable. I map it to V534, the same value as 1.42.38, and say in a comment that this equivalence is an assumption. The real ordering of 1.42.28 against V531 and V534 is not pinned down.

Because it is an alias, switch statements or Enum.GetName over these values may now return a different name for V534. Any ToString or name-based serialisation should be checked. The enum-alias additions in the Kombiport mode enum follow the same pattern, but the CPU PID mode and type additions are new distinct members, not aliases. A test should assert that Production1_42_28 equals V534 and that the text port event kinds are available at V534 but not at V531.